Two examination features do not behave as schools need. When an exam setup is submitted for several classes at once, each class should get its own setup record: it should be fetchable per class with that class's name and review start date, and its detail should list only that class. The class-wise evaluation listing also falls short. It should offer every defined evaluation for the given class, subject, exam type and year, show the saved full mark and active flag where one exists, and show zero and inactive where none does.

The test I am writing goes through the same HTTP-backed clients the UI uses: ExaminationSetupClient and EvaluationSubjectService. For setups, I submit one DtoForExaminationSetup carrying ClassIds [1, 2]. I then expect GetClassWiseExaminationSetupAsync(1, 1, 1) to return ClassId 1, ClassName "One" and review start date "2083/09/01". I expect GetExaminationSetupAsync on that record's Id to report only [1]. The fetch for class 2 must return its own record. This means the submit endpoint has to split one multi-class submission into one stored setup per class rather than keeping a single row with a list. The per-class read also has to join the class name. I still need to look at how the server handles this today and adjust it.

For evaluations, GetEvaluationSubjectClassAsync(1, 1, 1, 1) should list every evaluation, "Class Test" and "Project Work", with Id 0, full mark 0, inactive and the exam type filled in. I read Id 0 as meaning nothing is saved yet. The server probably needs a left join from the evaluation catalogue onto the saved class-subject rows so that unsaved entries still appear.

After I activate the second entry with 25 marks and submit the whole list, a re-read should show (0, false) and (25, true). So saving an inactive, zero-mark entry must keep it as an inactive entry on re-read. A different subject (the first argument 2) should still return its seeded marks of 10 and 20. That checks that the query filters on its arguments and ignores the other subject's rows.